After the menu plugin is uninitialized, it still receives menu-update responses from the console and still holds its tasks by id, so updates can reach menu items that were already torn down. Teardown should fully detach the plugin. Separately, items that fall into the update handler's fallback branch are wrongly shown as disabled and should be enabled.

Today `Uninitialize` takes `RefreshLock` and clears `ToolStripItems`. The comment says the id index is deliberately kept, and nothing unsubscribes `ResponseManager_OnUpdateMenusResponse` from `Console.Singleton.CommandPipe.ResponseManager.UpdateMenus`. The console outlives the plugin, so a later update response can still run the handler. The handler can then look up tasks in `TasksByIdentifier` and marshal work onto the main thread for items that no longer belong to a live menu. I will unsubscribe before taking the lock, so no new update starts once teardown begins. I will also clear `TasksByIdentifier` inside the same lock as `ToolStripItems`, so a concurrent add never sees one collection emptied and the other not. Removing the handler with a freshly built `UpdateMenusResponseEventHandler` works because delegate equality compares target and method. The comment needs updating to match.

In the update handler, the else branch that sets `enabled = false` should set it to true. That way the item is enabled when that branch's condition is not met. I still need to check which condition it is to be sure this is right for every caller.

A test should uninitialize the plugin and then raise a menu update, pinning down that no torn-down item is touched. It should also pin down that items reaching that branch come out enabled.